When a recipient is a person with some name parts left empty, such as no middle name, the name shows with runs of spaces in the print form list and the recipient list. Names should read with single spaces, so lists and printed forms look clean.

The form query returns R_PERSON, and the loop copies it into R_NAME when it is non-empty, otherwise R_NAME1. The recipient query returns Name, and its loop only decrypts TaxId. Each person name is probably built in SQL by joining first, middle and last with spaces, so an empty part leaves two or more spaces in a row. I could fix the SQL by joining only the non-empty parts, but that is awkward in SQLite and would be needed in every query. Both loops already post-process each row after decryption, so collapsing runs of spaces there with Regex.Replace on " +" is the smallest fix.

It only collapses spaces. It does not trim leading or trailing spaces or touch tabs. Convert.ToString makes a DBNull Name an empty string. I still need to check that System.Text.RegularExpressions is imported and that the Name column can be written. A test should add a person recipient with an empty middle name and check for single spaces in both lists.